When the booking grid opens the daily scheduler order form on one spot and the form is then closed, the spot orders that get saved are not those of that spot's CUT. For example, a gap left by a deleted spot in the second CUT stays in place. Closing the form should renumber exactly the CUT that holds the chosen spot. If that spot isn't in the list, no orders should be written.

SaveChanges first saves the focused row. Then, when _spotID is set, it walks backward and then forward from _bookCUT and writes SpotOrd only for the AdCode run around that index. Otherwise it writes every row whose Ord differs. The problem is that LoadData never ties _bookCUT to the spot the form was opened for. The scan therefore starts at whatever index the field already holds, and it needs a look where else, if anywhere, it is assigned. The fix is to compute _bookCUT in LoadData, right after _dataSource is fetched, as the index of the row whose SpotID equals _spotID. This keeps it in step with every reload. I prefer this to asking callers to pass an index, because the grid can be reloaded.

If the spot isn't in the list, FirstOrDefault gives null and IndexOf returns -1. A scan starting at -1 would skip the backward loop, but the forward loop would probably still reach rows it shouldn't. So the per-spot branch also requires _bookCUT >= 0. The full-list branch must then run only when _spotID is empty, so that a missing spot writes no order at all. The summary comment should say this. A test should book one spot in the first CUT and two in a second CUT, then push the last spot's order to 5 to make a gap. It should open the form on a spot of the second CUT and close it, then check that the orders read 1, 1, 2.